The new-user wizard has no end-to-end test coverage. We want tests that drive a first start through the real main window: fill in the wizard, finish it, check the saved account, the online registration and logging in. We also want to check that the steps refuse blank e-mails, mismatched passwords and unaccepted terms. The message boxes and confirmations the wizard opens must not hang an unattended test run.

The test Program module can already start the application and reach the security settings row. It cannot open the main window the way the application framework does after Startup. It also cannot reach the screen hosted in the content panel, and it cannot get past modal dialogs. Clicking the finish button pops a registration-success box and blocks. So I'm adding three helpers. The first creates frmMain, registers it through Application.SetMainForm, shows it and pumps DoEvents. The second picks the single control of a given type from SplitContainerControl1.Panel2. The third runs an action while an Application.Idle handler finds the first modal open form, records its title and closes it. Titles come back so tests can assert which dialogs appeared, for example Licensing_RegSuc. A blank-email step, for instance, should yield exactly one confirmation.

Closing from Idle works because the modal loop raises Idle once the dialog is up. The handler is removed in Finally so it doesn't leak into later tests. Elsewhere the wizard has to save SecurityInfo after AcceptChanges, or a restart won't see the account. On a failed registration it should also flag the server problem. Tests should pin the stored password, user name, e-mail and registration date, plus the PIM holder and member 1.